The regex wrapper constructors for CaptureCollection, GroupCollection, MatchCollection and Regex upcast the wrapped object to object before taking a GCHandle, and the header comment describes that cast. The cast does nothing useful and clutters the code. Drop it everywhere and correct the comment.

Each Construct overload calls GCHandle.Alloc on its managed argument, or on the Regex built from its string, with an explicit (object) cast, then stores the handle's pointer as an int in the slot. GCHandle.Alloc already takes an object parameter, and CaptureCollection, GroupCollection, MatchCollection and Regex are reference types. The cast is therefore an implicit upcast written out by hand. Removing it leaves the same handle kind and the same target, so Assign, Destroy and the readers that cast the target back behave as they do now. A null argument still produces a handle whose target is null, and readers still get null when they cast back. I want this done the same way in all four wrapper files so the shared layout reads consistently.

The header comment in the CaptureCollection file mentions the cast to object before Alloc. I'll drop that part and keep the rest, including the note that readers cast the target back to CaptureCollection. Nothing here changes behaviour, so the existing tests should pass unchanged. If a test is added, it should check two things: a constructed wrapper round-trips to the same instance, and a null collection yields null on read.